In the POS adapter's data-access methods, the local MySqlDataAdapter variable is named "asd" in three places: the query that binds @fsReference, @memberId, @accountCode and @accountName; the interest-computing query over fjv00/fjv10; and the query filtered by account number. "asd" says nothing about what the variable holds, which makes these methods harder to read and review next to the SQL and parameter bindings around them. I'd like the variable to have a descriptive name in all three places. Behaviour must stay exactly the same: same queries, same parameters, same filled tables.

Each of the three methods builds a SQL string and passes it with a connection (dbConfig.conn in two places, hc.conn in the interest one) to a MySqlDataAdapter held in a local called "asd". It then adds named parameters through asd.SelectCommand.Parameters.AddWithValue, calls asd.Fill(data) and returns data. The name is unclear and carries no meaning. Everything else around it is fine: the comments on connection handling, on @fsReference always being bound, and on @transType narrowing the IN list all still read correctly.

I'm renaming the local to "adapter". It is the plain name for the object's role, and the methods hold only one adapter each, so there is nothing to tell apart. I thought about wrapping each adapter in a using block or dropping the fully qualified MySql.Data.MySqlClient prefix while I'm here. Either would change more than the task asks for. Disposal would also shift object lifetimes near the shared connection, and the comment in the first method says Fill is the thing that opens and closes that connection. I'd rather keep this purely a rename so a reviewer can confirm at a glance that nothing else moves.

Scope is local to each method, so the rename cannot clash with fields or other members, unless some method already has a local or parameter called "adapter". I need to check each of the three signatures for that before editing, since a shadowing conflict would stop the build. The interest method sits inside a try with a bare catch. The rename doesn't touch that structure, so whatever the catch does now, it keeps doing.

Every use of the old name has to change together inside each method. For the first method that is the constructor line, four AddWithValue calls and Fill. For the interest method it is the constructor, four AddWithValue calls (@memberId, @accountCode, @transType and @intRate as intRate/100) and Fill. For the account-number method it is the constructor, seven AddWithValue calls and Fill. The parameter names, their values, the intRate/100 scaling and the order of binding all stay the same.

No other file needs to change, because the variable is local and never escapes its method. Only the returned data leaves. I should still search the rest of this file for any other "asd" locals. If there are some outside these three methods, I'll decide separately whether to fold them in. For now I'm touching only the three query methods.

A test doesn't need to check the naming. It should pin down that behaviour is unchanged: each of the three methods, called against a known fixture, returns the same rows and columns as before, including the computed interest column whose values depend on @intRate being divided by 100. It would also be useful to confirm that the first method still works on whichever branch leaves @fsReference unused. Compiling cleanly is the main guard, since a missed occurrence of the old name would fail the build rather than quietly misbehave.